When a report's data value holds a double quote, an ampersand or angle brackets, the generated page does not show it as written. The cell's value goes straight into the input's value attribute, so a quote cuts the attribute short and the rest of the text spills into the tag, and brackets or ampersands can be misread by the browser. Cells should show exactly the text that was in the data, like "Best" & <Co>, whatever characters it contains. A test should confirm this.

Today the cell builder runs the text through Zalbeto.Format.StringFormat.Format and then concatenates it raw into `value="..."` on the readonly Input. A value with a double quote closes the attribute early, so the browser sees a truncated value followed by stray attribute text. Angle brackets and ampersands are also left raw. The root cause is that the formatted text is never escaped for an attribute context.

The fix is to escape the formatted text just before it goes into the attribute. I'll use System.Security.SecurityElement.Escape, since it already handles &, <, >, " and ' and needs no extra reference. Escaping has to happen after formatting, so the format routine still sees the raw value. The alignment style text that follows stays as it is. That code relies on a quote trick to balance the value attribute, so I shouldn't touch it.

On the test side, the Cells helper pulls each value out with a regex on `value="([^"]*)"`. Once values are escaped, that capture holds entities, so the helper has to HTML-decode it with WebUtility.HtmlDecode to compare against what a browser shows. That needs System.Net imported. The new test feeds a row whose first field is `"Best" & <Co>` (written as entities in the XML source) and whose second is 1. It asserts the decoded cells read `"Best" & <Co>,1,,,`. That confirms the value comes back whole and no quote ends the attribute early. The existing tests keep passing, because decoding plain text leaves it unchanged.